The schema model table classes are full of explicit casts on numeric literals, such as `(byte)167` for `SystemTypeId`, `(short)100` for `MaxLength` and `(byte)2` for `IndexType`. Some files cast `MaxLength` and others don't, so the style is inconsistent across model versions. The casts add noise to files that are mostly long lists of column and index definitions, and they make real differences harder to spot when reviewing them. I want the literals written plainly and consistently. The values, names, column order and index definitions must stay exactly as they are, and the model must behave the same.

Each table constructor adds a `ModelColumn` per column, setting `SystemTypeId`, `MaxLength` and `IsNullable`. It then adds a `ModelIndex` per index, setting `IsUnique`, `IsPrimaryKey`, `IndexType` and an ordered column list. In `CTA_PROMOCION_TARJETA_POR_SUCURSAL` every `SystemTypeId` and `IndexType` literal is wrapped in `(byte)`, and every `MaxLength` in `(short)`. The other tables have the same pattern, although CTA18 and CTA10 already write `MaxLength` without the cast. So the cast isn't needed, at least for that property.

The casts are redundant because a constant integer expression converts implicitly to `byte` or `short` in an assignment when its value fits the target range, and object initializer assignments count. The values here (167, 56, 100, 4, 2, 1) fit easily in both types. So if `SystemTypeId` and `IndexType` are `byte` and `MaxLength` is `short`, which is probably the case but worth confirming in the model classes, plain literals compile to the same constants. Another option is to widen those properties to `int` so no narrowing is ever involved. I don't want that. It would change the model's public shape and could affect code that compares these values against catalog data, all to remove what is only a formatting problem. Dropping the casts at the call sites changes nothing semantically.

There are edge cases in other tables. A literal outside the target range would stop compiling once its cast is gone, so any value above 255 for a byte property needs checking. A negative `MaxLength`, for example one marking a max-length type, is fine for `short` as a constant, but only if it isn't typed as a `byte`. The compiler will flag any such case, so it is easy to catch. The comments must stay untouched. These include the note that IX_0 and IX_1 enforce the same uniqueness in opposite column order, the note that the truncated primary key name `PK_CTA_PROMOCION_TARJETA_POR_S` has to match the database exactly, and the note about the foreign key's referenced table. I also won't reorder index column lists. The same cleanup applies across the other versioned model folders, including CTA18, CTA10 and the tax table in Model_1411001.

The main check is that everything builds cleanly with no new warnings. Beyond that, a test should pin down the constructed model. For this table, FILLER should have `SystemTypeId` 167, `MaxLength` 100 and be nullable. The ID columns should be 56/4 and non-nullable. IX_0 and IX_1 should keep their opposite column orders with `IndexType` 2, and the primary key should keep its truncated name with `IndexType` 1. A before-and-after comparison of all model tables' serialized metadata would show that no value has changed.